The target level percentage on the scenes tab, and on the special scenes tab too, comes out wrong because the raw level is multiplied by the shared percent scale when it should be divided by it. Users need the correct percentage so they can trust and set scene levels.

TargetLevelPercent in the scenes tab view model computes Convert.ToInt32(_targetLevel * PercentLevelScale) and appends "%". Dividing the raw level by the scale is what gives the intended percentage, so multiplying is the bug. The special scenes tab has the same expression and needs the same fix, or the two tabs will disagree. I keep Convert.ToInt32 rather than switching to Math.Round or truncation, so the documented round-half-to-even behaviour stays as it is. I also correct the comment in both places so it says "divided". Since I am in this file, I drop the usings it no longer needs (Objects.Options, HydraDialogs, MVVMBase.Dialogs), which probably came from dialog code that moved elsewhere.

Division brings a new edge case: if PercentLevelScale were zero the result would break, so I should check how that constant is defined. A test should fix the percentage for a minimum level, a maximum level and a level that lands exactly on a half, to confirm the rounding goes to even.